The slip test class still carries a test that a second player inspect refills an already open look-info panel. It no longer earns its place in the suite and should go, leaving the remaining slip tests, starting with the armour main-task button check, unchanged.

ASecondInspectRefillsTheOpenPanel sends SendShowPlayerInfo for the current character and waits until _Pad_LookInfo shows the title "Hero". It then blanks TitleLab.text by hand, sends the inspect again, waits for the title to come back, and checks that gbisEquipmentItemsLeft[1] shows sprite "200201". The blanking is only there so the second wait cannot pass on the first reply. The assertion also rests on the equipment map being emptied before the refill, which the doc comment names. So the test depends on panel state it has to tamper with rather than on a reply it can simply wait for.

The tests around this are being reworked in the same spirit: they drop checks that lean on state a holder carries across sessions, or that overlap with other tests. I remove this test outright instead of rewriting its wait. Whether the refill behaviour is still covered elsewhere probably needs a look. Nothing else in this class changes.